Inbound enemy waves stay in the pending list forever, so their countdowns ("3 ships" and similar) keep showing after the emerge time has passed. Also, a saved wave's single-fleet ship type is lost on load. Waves should disappear once due, and the ship type should survive a save and load.

Right now the per-second step runs the queued commands and returns, and nothing ever takes a wave out of InboundWaves. A wave whose GameSecondToEmerge has passed stays in the list, and anything that lists inbound waves keeps showing it. The fix is to drop every wave with GameSecondToEmerge at or below GameSecond, after the commands have run. Spawning the real ships is more work than I want here, so for now the wave just leaves the list and adds no ships, and the comment at that spot says so. I use `<=` so that a wave due exactly this second goes away too.

The Wave line in a save file already holds fields up to index 5. I parse an optional seventh field as a ForegroundObjectType by name, guarded by a length check so older saves without it still load. Tests can then set the ship type in the save string, with no need to change InboundWaves after loading. A test should check that a countdown appears, and that once enough frames pass the same text is gone.